The demo's camera setup passes its field of view to CreatePerspectiveMatrix as the bare literal 0.7853982. Readers have to check the comment to learn it means pi/4 (45 degrees). The value should be written so its meaning is plain in the code itself, with no change in the resulting projection.

Right now the camera's ProjectionMatrix comes from _renderSystem.CreatePerspectiveMatrix with a field of view of 0.7853982f. The aspect ratio is ClientWidth over ClientHeight, and the near and far planes are 1.0f and 1000.0f. The comment above says the angle is pi/4 radians. The literal is a rounded copy of that value, so anyone tuning the angle has to do the arithmetic or trust the comment. I'll write it as (float)Math.PI / 4 so the expression says what it is.

Math.PI needs System, which the file doesn't import yet, so I add that using directive. I cast to float before dividing, which keeps the argument a float like the old literal. Cast to float, the result should equal the old constant, so the projection matrix shouldn't change. A test could build the matrix both ways and assert they are equal. Nothing else in the file needs to change.